The audio toggle code in HomeUI uses names that make it hard to read. The toggle is held in a local called mToggle, which looks like a member field but is not. The callback parameter is called flag, which says nothing about what it means. Given the inverted mapping, where toggle on means silence, clear names matter. The wanted outcome is a pure readability cleanup, with identical behaviour for restoring, saving and applying the audio setting.

In InitBtnPos, the code fetches the Toggle from m_musicTrans.parent into a local named mToggle. It sets isOn from the "audio" pref, treating 0 as on, and only then adds OnAudioChange as a listener. OnAudioChange fetches the same Toggle again into another mToggle, plays the click sound, and sets isOn from its bool parameter flag. It then writes "audio" as 0 when that bool is true and 1 otherwise, sets AudioListener.volume the same way, and saves prefs. The m prefix collides with the m_ convention used for real fields in this class, so mToggle reads like state when it is only a local. The name flag hides that the value is simply the toggle's new isOn state. That matters because the mapping is inverted: on means muted.

I will rename the locals to toggle and the parameter to isOn, and change nothing else. Other tidy-ups suggest themselves, such as caching the Toggle in a field or dropping the redundant isOn assignment inside the callback. I'm leaving them out so this stays a pure rename with no behavioural risk. OnAudioChange is wired up through AddListener by method reference, so renaming its parameter breaks no callers. Any inspector-bound references to it would still need a look, though they bind by method name, not parameter name. The ordering of setting isOn before adding the listener must stay intact, so that restoring the saved state plays no click and writes no prefs. A test should pin down that the "audio" pref and AudioListener.volume still map on to 0 and off to 1.